With the default animation count of 5 but only 3 animation names registered in Start, the fish animation test crashes with a KeyNotFoundException when auto-cycling reaches step 3. The cycle should stay within the registered names, so the default settings run without error.

Right now the auto-animation tick increments m_currAnitionNum and wraps it with modulo m_AnimaitonCount, so with the default of 5 it walks 1, 2, 3, 4, 0. Start only adds three names to m_animationList. Once the index reaches 3, ChangeAnimation looks up a key that does not exist and throws. The doc comment on m_AnimaitonCount even admits this and asks the user to keep the two in sync, which is fragile.

I'd rather not just lower the default to 3, because anyone who adds a name or edits the inspector value can hit the same crash again. Instead I'll wrap by Mathf.Min(m_AnimaitonCount, m_animationList.Count), so the cycle never passes the last registered name. A smaller inspector count still limits the cycle. One edge case: if the list is empty the modulo divides by zero, and I'm assuming Start always fills it. I'll update both comments to match. A test should confirm that with count 5 and three names the sequence is 1, 2, 0 and never throws.